The visit tests fake their input. Labels hidden after zooming out are brought back by navigating to a page rather than by zooming in. Profile scrubbing calls the slider's pointer handlers with no event and sets its value in code. So a panel covering the map or the slider would go unnoticed. These tests should drive the kiosk with real gestures, as a visitor would: a two-finger pinch on the map and a finger sliding the profile slider.

Today the map-label test zooms out, checks that only four towns stay visible, then calls Open(Puy) and expects all ten again. That proves navigation resets the view, not that zooming back in restores the labels. The scrubbing test takes the slider's EventTrigger and calls OnPointerDown(null). It sets progress.value to 0.5, waits, asserts the walker is at track[4], then calls OnPointerUp(null). Nothing here passes through the event system's raycast. An overlay on the slider, or a handler that can't cope with real pointer data, would still pass. I'll use the kiosk's gesture commands instead. A "pinch" with spreading fingers runs on the map, followed by a two-second wait, and still expects ten towns shown. A "slide" on the full canvas path to the profile's Slider goes to 0.5, so the EventSystems import is no longer needed.

One edge case is where the pinch lands. It has to fall on open map, not on the side menu panel, or the gesture goes to the UI. Another is whether "slide" holds the finger long enough for the walker to settle before the distance check, which I still need to look at. The tests should still pin down ten towns after the zoom-in, and the walker within 0.01 of track[4].